The snapshot strip in the panel scrolls left 5 pixels per timer tick, but snapshots never come back. After a while the row runs off the left edge and the panel is empty. Snapshots that scroll out should reappear on the right, so the strip cycles continuously.

Right now the timer handler loops over every control in m_SnapshotsPanel.Controls and subtracts 5 from Left. Nothing ever resets a position, so once every snapshot has moved past the left edge the panel stays blank for as long as the timer runs. What's missing is a wrap-around step. After the move pass, I'll do a second pass. Any snapshot whose Right is below 0 gets moved to just after the current rightmost snapshot, with a 2-pixel gap. I compute that rightmost edge by taking the max of Right across all controls. I keep the move and the wrap as separate passes so the max is taken over positions that have all been shifted in the same tick.

I find the max fresh for each wrapped control instead of once per tick. That way, if two snapshots leave on the same tick, the second one lands after the first instead of on top of it. The maximum starts at 0, which is harmless when everything is offscreen. A test should check that a control with Right below 0 ends up at max Right plus 2, and that controls still partly visible keep their shifted position.